Several tests repeat the same two steps to download a story: they click its download button, then wait until the saved "MY_STORY" entry reports IsDownloaded. The copies clutter the tests and can drift apart. I want one shared way to download a story and wait for it, usable from any test class.

Right now the stories test clicks Button(phone, 2) and then asserts that phone.Run eventually sees Saved("MY_STORY")[2]["IsDownloaded"] as true. Tests in another class copy the same pair for stories 2 and 3, calling StoriesTests.Button directly. I am putting the pair into a public static Download(Phone, int) on StoriesTests, next to the existing public static TapTile, so other classes can call it the same way. Folding the wait into the helper means no caller can click the button and forget to wait for the saved flag before it goes on to check files or tap the tile.

The helper keeps the Assert.True around phone.Run, so a download that never finishes still fails the test inside the helper. The steps and the wait condition do not change. Every call site needs updating, including the ones in the other test file. No new test is needed because the existing tests already exercise the helper.